The description-mode test only configures the report when the data source is SQL. The Pervasive cases therefore never exercise the configured path. Every data-source variant should load and configure the report the same way, so the expected description mode is checked under identical setup and a difference in results comes from the data source alone.

Today DescriptionModeComesFromTsDesignModeOrItsDefault loads the report with the design mode and either "SQL" or "Pervasive". Only when sql is true does it write the SQL instance and call report.Configure(DataFolder, "jdoe", "pw"). The Pervasive rows assert DescriptionMode and GetDescriptionMode(true) on a report that was never configured. That mixes two variables, data source and configuration state. It may also hide whether configuring a Pervasive report changes the mode. Another test file now varies the server name when loading, which suggests loading and configuring have become more uniform. I will make this test uniform too.

I will call WriteSqlInstance before Load and call Configure unconditionally. Writing the SQL instance first matters because Configure may read it, and doing so for Pervasive is probably harmless, though I should check that Configure accepts a Pervasive report with that instance present. The assertions stay as they are. The Unknown-versus-expected check on DescriptionMode and the GetDescriptionMode(true) default should now pin the same outcome for both data sources, including the null design-mode rows.